When an MPA row references a piece unit that has no entry in the piece-unit-to-group mapping, the split fails with a null reference instead of continuing. The job should finish: that piece unit should contribute no output groups, and the MPA row should still be routed to the groups that do exist.

In the MPA loop, the lookup keys for an account are turned into distinct MpuPK values, and each one is flattened through mpu_to_group[mpa] with SelectMany. The nearby comment says missing lookups become empty lists so Concat never sees null. But the indexer on mpu_to_group probably yields null for a piece unit with no groups. SelectMany then gets a null sequence and throws. Any MPA whose MCR rows point at such a piece unit aborts the run.

The smallest fix is to coalesce the lookup result to an empty List<string> inside the SelectMany lambda. That keeps the pattern the comment already describes. I'll also update the comment to mention SelectMany. A null from the indexer is then treated the same as having no groups. The Distinct and ToList steps, and the mpa_cache entry, work as before. I still need to check whether that indexer can throw on a missing key rather than return null, because coalescing would not catch a thrown exception. A test should include an MPA that references one piece unit that has groups and one that has none. It should assert the run completes and the cached list holds only the first unit's groups.